The cooldown code in ProgressGlobalSkillButtonController's update is harder to read than it should be. It multiplies by a pointless 1.0 adjustment factor, and the remaining minutes and seconds live in variables named as if they were errors. Please clean it up without changing how the timer or label behave.

While the timer is active and not waiting on an action, the update loop subtracts Time.deltaTime scaled by a local double adjustTime that is always 1.0. It then drives slide.value from curCooltime over maxCooltime. Multiplying by 1.0 through a double-to-float cast does nothing, so I'll subtract Time.deltaTime directly. That reads clearer and drops a needless conversion. The factor might look like a hook for a future speed modifier, but a hardcoded local constant isn't one. If scaling is ever needed it should come from a real field.

The label code computes minError and secError from the truncated curCooltime, divided by 60 and modulo 60. They are really minutes and seconds, so I'll rename them and keep the same format string. Both names are local, so nothing else needs updating. Behaviour stays identical, including the integer truncation of fractional seconds. A quick check is that the label still shows 01:05 for a remaining cooldown of 65.x seconds.